The warehouse-split tests work out the app's src folder and set it as the host's app path on their own. The new screen tests also need that folder, so the setup should live in one shared place. Separately, lists left in the Listeler folder by an earlier run get saved together with the current run's orders, so results depend on leftover state.

Right now the DepoDagilimTests fixture builds the src path from the base directory, two levels up, and sets ".appPath" on the AppDomain. It then takes Listeler from that path. The screen tests need the same folder for the views. Mono's HttpRuntime, started outside a host, also swaps out the configuration system. So I want the path and the ".appPath" setup done once in the shared App class, as App.Src, and I'll have the fixture read it from there. Keeping a copy in each fixture would risk the two drifting apart, or ".appPath" being set after HttpRuntime has already started.

The second problem is leftover files. The Listeler archive keeps whatever an earlier run wrote, and those lists end up saved alongside this run's orders. That makes any count or contents assertion depend on the previous run. Before seeding the data I'll delete every file in Listeler. This assumes the folder exists; Directory.GetFiles throws if it doesn't, so I still need to check that it is always present under src. A test should pin down that after one order, Listeler holds only that run's lists.